The UI test class for the B179_TEST form still ties itself to a numbered job list. The header comment points at a JOBS.md file outside the project, and every test name begins with a J01 to J21 prefix that only means something next to that list. Anyone reading test results or the file without that list sees opaque numbers, and the names break as soon as the list is renumbered or dropped. I want the tests named by what they check, and the header to stand on its own. No test behaviour should change.

Right now the file opens with a comment saying there is one test a job of ../shared/JOBS.md, each started as the user starts it. The methods follow that scheme, from J01_start_reads_config_and_lists_devices through J21_close_saves_the_settings. Each one is an xUnit [Fact] that drives the form through helpers such as Apri, Clic, Tasti, Controllo and Campo. The descriptive part after each prefix already says what the test checks, so the number adds nothing except a cross-reference.

That cross-reference is the problem. It points at a file outside this folder by a relative path. A test runner lists tests by method name, so anyone looking at a failure sees "J13_..." and has to go find the list to learn what 13 means, even though the rest of the name already says it. If the list is reordered or stops existing, the prefixes turn wrong without anything failing. They are a dependency the code can't enforce.

I'll drop the prefix and capitalise the first word of what's left, so J04_show_table_lists_the_ring becomes Show_table_lists_the_ring. I'll keep the lowercase-underscore style that's already there and not switch to PascalCase or rewrite the wording. That keeps the change mechanical and easy to check against the old names. The comment becomes "One test a job, each started as the user starts it," which keeps the intent of one user-started scenario per test and loses the path. I could have kept the numbers and only fixed the comment, but then the numbers would point at nothing. Moving the descriptions into XML doc comments is more churn than this needs.

The bodies stay as they are. The config.CNY lines, the Progetto and File_di calls, the menu item names and the key sequences are untouched, and so are the [Fact] attributes. The only risk is a name clash. After stripping, all 21 names still differ from each other, and I should check they don't collide with helper methods in the class. Start, for example, would only clash as an exact name, not as Start_reads_config_and_lists_devices, so that looks fine.

Other places may use the old names. A CI filter, a trait, a script or the shared list itself might pick tests by the J-prefix with something like a FullyQualifiedName~J0 filter. I should search the project for those strings. The change only touches this file, so anything outside it that names the old methods has to be updated separately or it will quietly match no tests.

There is nothing new to test, because behaviour doesn't change. The check is that the test project still builds and the runner discovers the same 21 facts under their new names, with the same pass and fail results as before. A count of discovered tests before and after makes sure none was dropped by a typo that broke an attribute or a method signature.